The method that turns an integer into a dotted IP address string wraps its formatting in a try/catch that only rethrows. This adds noise and does nothing. Please simplify it so it reads plainly, with exactly the same output and exception behaviour as now.

Right now the conversion takes the bytes of iData from BitConverter.GetBytes and builds strIpAdr from ip[3] down to ip[0], joined by dots. All of that sits inside a try block whose catch (Exception) does a bare throw, and the comment even says failures go back to the caller unchanged. A bare throw keeps the original stack trace, so the handler is pure boilerplate. Dropping it and leaving the four assignments as they are changes nothing a caller can observe. I'm choosing not to rewrite the formatting with string.Format or IPAddress, because this is only a cleanup and the byte order has to stay exactly the same.

The byte indexing can only fail if the array has fewer than four bytes. That depends on the declared type of iData, which I should confirm is at least 32 bits. Either way, any exception still propagates exactly as before. A test should feed in a known integer and check the dotted string, with ip[3] first and ip[0] last.